The install wizards contain small single-use local variables, such as a list item built only to be added once, a pose copied only to be passed on, a message string, and a duplicated header string. These add noise without meaning. Inline them so the code reads more directly, with behavior left unchanged.

In the auto-calibrate wizard, the user summary code fills arrSubItems, wraps it in a ListViewItem held in anItem, and adds it to userSummaryListView. anItem is used nowhere else. I can construct the item inside the Items.Add call. The same pattern shows up elsewhere. The top camera paint handler copies m_UpdatedDevicePose into a local before passing it on. The dimensioning wizard builds strMsg only to hand it to MainForm.addInfoMessage. The results listener copies c_strFuncHdr into strFunctionHdr for its two message boxes. Inlining the ListViewItem keeps the same construction and add order, so the list contents and the tolerance checks that follow do not change.

This is a cleanup, not a fix. I am not extracting helpers, because each value is used at most twice. There are no edge cases beyond confirming that anItem is not referenced later in the method. A test only needs to pin down that the summary list still gets one row with the same sub-items.